When a reduced weekly rest under Reg. (CE) 561/06 Art. 6 (p5b or p5c) is printed as Italian text, the output is wrong. The rest length, the shortfall, the number of days driven and the reduction percentage are not filled in correctly. This is text that police and fleet staff read, so it should give the real values, including minutes and whole hours.

Today I561_06_Art6_p5b and p5c share a case with p5a in GetCDS_Text. That path passes the 144-hour excess and a percentage of 144 h, which is meaningless for a 45-hour weekly rest. The Italian template also reads the rest from {15:hh} and the shortfall from {6:h}, and {6} is the float percentage. Index 15, and the days in {12}, lie beyond what the p5a-style call supplies, since that call ends at a few zeros. So the sentence either fails or prints garbage. I will move p5b and p5c into the case group of the Art8_p6 and Art8a cases. That call probably supplies the day count and rest hours at the higher indexes, and it uses the fortnight fields.

I will then fix the template. Hours come from {13:0} and minutes from {4:mm}. The shortfall becomes {5:%h} and {5:mm}, because a bare "h" is not read as a custom format without the % prefix. The percentage stays at {6:0}. A test should pin down a 30 h 30 min rest against 45 h, with 14 h 30 min short over 6 days, and a reduction printed as 32%.